The Android project no longer builds against the current shared core and data libraries. Several files refer to enum members and namespaces that have been renamed or removed. The document view's layout switch is one of them. The Droid app needs to compile again and keep choosing the same layouts and icons.

In this file, the activity's setup switches on ViewModel.Type to pick the content view. One case is still DocumentType.SingleLine, and for it the activity loads Resource.Layout.DiaryDocumentView. That member name no longer exists in the shared DocumentType, where the corresponding value is now BasicDocument. There are also using directives for JalvaTro.Core.DailyLogManager, JalvaTro.Core.StaticSettings and JalvaTro.Droid.Fragments.Project. Those namespaces appear to be gone or unused here, so they probably break the build as well.

I'll rename the case and keep the same layout, so the behaviour for basic documents stays the same. I'll also drop the stale usings rather than add compatibility aliases, because the converters and pager fragments are being updated the same way: SectionType.Material/Work/Plant, BuildaryActivityFinishMode.Archive, LocationSource.Manual. The other switch cases still need a look against the new enum. A test should check that a BasicDocument view model opens DiaryDocumentView.